Three `#region` labels around the volume-scaling code still mention an old bug-tracker number and a "volume being to small" fix. The labels cover the gross volume/IGV block, the NSV/gross volume block and the SWV block. That wording no longer describes the code, and it points readers to a ticket reference. Each label should simply say what the region does: multiply the volume by 1000 at FlowCal's request. The scaling behaviour must stay exactly the same.

Three regions carry the same long prefix, "Mantis# 4522 - Correct issue with volume being to small -- also". The first follows the `Archive_GetAccumulations` read of gross volume, and the other two are inside the `bRetVal == true` checks for NSV and water volume. Each then scales values by 1000 when `newMcfg.UnCf_Vl_Ac` equals `Mcfg.eUnCf_Vl.MMCF`. The prefix mixes a tracker reference with a misspelled description of a past fix. The part that still describes the code is "Multiply … by 1000 on request from FlowCal". I'm keeping only that part in each label, unchanged apart from removing the prefix and the extra space after `#region` in the first one.

I'm only editing the `#region` directive text. The `#endregion` lines, the `// C - 10` comments and the MMCF conditions stay as they are. Region labels have no effect on compilation, so the scaling behaviour cannot change. No test is needed beyond confirming the project still builds. Other files may carry the same Mantis reference, and that is worth a search, but here I'm limiting the edit to these three labels.